Importing a battery question from a spreadsheet selection goes wrong in several ways. Every block of rows becomes an item even when its values do not repeat the first variable's value list. A selection whose row count does not divide evenly can read past its end. The question text is left empty. Filling the values list again duplicates its entries. The import should produce only the items that really belong to the battery, fill the question text, and rebuild the values list cleanly.

In `ImportBatteryProc` the inner loop compares each block of `singleCount` rows against the first variable's rows. When a row differs it only breaks out of itself, so an entry is added to `query.Entries` whatever the rows hold. The comparison also indexes `selection[i + j]` with no bound. If the selection ends partway through a block, it can run past the last row. I will track a `same` flag. It starts false when `i + singleCount` exceeds `selection.Count`, and it turns false when a row differs in both `ValueColumn` and `CodeColumn`. A matching value or code alone still counts as a repeat. When `same` is false I break the outer loop, so the first block that does not match ends the question instead of being skipped. The question text is never filled. I will take it from the first row's `TextColumn`, remove the variable name, and trim spaces, parentheses and tabs.

`FillValues` only appends to `skeleton.Entries`, so calling it again stacks duplicates. Clearing the list first fixes that. Tests should cover a selection with a trailing partial block, a block that differs in both columns and stops the import, a block that differs in only one column and is kept, the derived question text, and calling `FillValues` twice.